The load calculator for the weight load no longer fits the rest of the calculation code. Elsewhere, the horizontal-profile modes and wind modes now go by one shared set of names, and `LoadResult` is built from explicit inputs rather than from the whole `MainResult`. This calculator still uses the old mode name and the old way of building `LoadResult`. It should follow the shared conventions so the project builds. Weight loads must come out exactly as before.

Today `Calculate` builds `mainResult.LoadResult` by handing the whole `MainResult` to `LoadResult`. The ice calculator now builds its result from `mainResult.BeamDB`, two booleans and `mainResult.CommonData`, with `true` in the first flag. That flag is probably the ice marker, so for the plain weight load I pass `false`. I also pass `false` for the second flag, whose meaning is unclear to me and still needs a look at the constructor. Reaching into `MainResult` for other fields would keep the old coupling the other calculators have dropped. Both the linear-load loop and the bracket loop skip the subsystem's own weight in the "несущ. Ригель" mode, by comparing `HasHProfile` with `HProfilesMode.NoBearingHProfiles`. Under the shared naming, the corresponding member appears to be `OnlyHProfiles1`. It must not be confused with `OnlyHProfiles`, which other files use for the purely horizontal layout.

The mode check appears twice, so I change both places together. Otherwise brackets and linear loads would disagree about the subsystem weight. The bracket loop still reads `VProfilesDB[i + 1]`, which relies on `BracketCount + 1` entries. A test should pin three things. The subsystem weight must be zero only in the bearing-crossbar mode and equal `Weight * 9.81 / 1000`, rounded to 3 places, in the other modes. The new `LoadResult` must not be treated as an ice result. The per-bracket values must match what they were before the renaming.